The REGIX service methods that build `StateOfPayInfoModel` and `ActualStateInfoModel` still pass their payload to `OperationResult<T>.Success` under the old argument name `result`. They need to pass it as `resultObject` so the project compiles and callers get the model back.

Both REGIX conversion methods end by returning `OperationResult<...>.Success(result: ...)`, with the built model (`statInfoModel` or `infoModel`) as a named argument. The `Success` factory has probably been reworked so the payload parameter is now `resultObject`, next to an optional `message`. Elsewhere, string-valued calls now say `message:` or `resultObject:` explicitly. With the rename, `result:` no longer binds to any parameter, so these two returns stop compiling.

I could drop the name and pass the model by position, which would probably work here because the types are not strings. I'd rather keep the named form, now `resultObject:`. It matches the other services, and it stays clear if `Success` ever takes more than one optional argument. For `OperationResult<string>`, a bare positional string is ambiguous between message and payload, which is why the other callers name it. Nothing else in these methods changes; the population logic stays as is. Other `result:` call sites in the project still need a search. A test should check that each method returns a successful result whose payload is the populated model, not null and not a message.